The WCDMA channel measurement frame and its nested WCDMA types are still declared under the NORRIRA.Equipment.Frames.VelreFen namespace. The rest of the equipment frames, including LTE, Spectrum and the shared attenuation, time-base and serialization-version types, are being consolidated under NORRIRA.Equipment.Frames.RohdeSchwarz. This split means callers have to reach into two namespaces for one vendor's frames, and some references stop resolving as the shared types move. The WCDMA frames should live under the same vendor namespace as everything else, so the equipment frames build and read as one family again.

Right now this WCDMA measurement frame is declared in NORRIRA.Equipment.Frames.VelreFen.Wcdma. It refers to its optional attenuation and time-base synchronization blocks, and to the version it reports as its serialization version, by fully qualified names under Equipment.Frames.VelreFen.Shared. The shared optional block, the PCPichCir power block and the StatusFrame are all moving into the RohdeSchwarz namespace. LTE and Spectrum already sit under RohdeSchwarz. Once Shared moves, the VelreFen qualifications in this file no longer point at anything, so this file has to follow.

I keep the fully qualified names and only swap the vendor segment, in both the field types and the property types, and in the Version getter that returns SerializeVersion.Version_1_0. I could add a using directive and drop the long prefixes. But every Shared reference in this file is written fully qualified, and swapping only the segment keeps the change purely a namespace move with no chance of a name clash, for example between the SerializeVersion type and a member of the same name. The property accessors, the field layout and the Version_1_0 value stay as they are, so nothing about the binary format changes.

Other code that names these types through VelreFen still needs a look: the deserializers, any factory keyed on message identity, and tests. Some of those probably need a using or a changed qualification. Any serialization that records full type names would also change, so it's worth checking that no persisted data depends on the old namespace. A test should round-trip this frame with and without the optional attenuation and time-base blocks and confirm the bytes match what was produced before. It should also confirm the types resolve under the RohdeSchwarz namespace.